On the "look up to TV" screen there are two label bugs. First, once the screen has been shown in its Continue mode, the quit button keeps the "Continue" text and the enlarged font for the rest of the session. Later end-of-round screens therefore offer the wrong action. The end-of-round view should show the button's original label and font size again. Second, the credits speed-up/resume button shows raw localization keys instead of translated text, both when it first appears and when it is toggled. Players should see properly localized text in every language.

When the eContinue case runs today, it activates m_QuitButton, sets the child UILabel's text to the translation of "UI_TRIIAL_BUTTON_CONTINUE", and sets its fontSize to 90. Nothing ever puts those values back. The existing comment says so: the Continue label and font size are never restored, so later EndOfRound views reuse the text. The eEndOfRound case only calls SetActive(true) on the button, so it shows whatever label was set last. The credits button code has a similar flaw. In the toggle handler for PL_MessageSyncCreditsOperation and in the place that activates SpeedUpCreditsButton, the label text is set directly to m_speedUpBtnLocalizationKey or m_resumeSpeedBtnLocalizationKey. Those constants are the key strings "UI_MOBILE_CREDITS_SPEEDUP_PLAY_TIP" and "UI_MOBILE_CREDITS_RESUME_PLAY_TIP", not translations.

For the quit button, I cache the label's original text and font size the first time Continue mode overwrites them, and restore them in eEndOfRound. I use a nullable string field for the text and an int for the font size. The null check on the text doubles as the "have I cached yet" flag. The snapshot must be taken only when the field is still null. Otherwise a second Continue view would capture "Continue" as the original. In eEndOfRound I restore only when the cache is non-null. If Continue has never run, the button still holds its prefab values and there is nothing to undo.

I considered reapplying a localized quit term in eEndOfRound instead. That would mean guessing which key and font size the prefab uses, so I prefer restoring exactly what the label held. Whatever localization setup already drives that label is kept.

One edge case needs a look. If the language changes after caching, the restored text is the old language's string. This is probably acceptable, but worth checking against how the label is normally localized. The other TV types that show the quit button would still inherit "Continue" if they follow a Continue view. This change fixes only the eEndOfRound path, and I will leave the rest as they are. GetComponentInChildren<UILabel>() is called repeatedly. That matches the surrounding style and is harmless here.

For the credits button, I wrap each assignment in LocalizationManager.Instance.GetTermTranslation(...). There are three sites: both branches of the toggle and the initial activation. The stale comment that says the raw key is set has to change to describe the translation instead. A test should cover two things. First, showing Continue and then EndOfRound should restore the original label text and font size, and two Continue views in a row should not overwrite the cached original. Second, the credits button label should equal the translated term, not the key string, in both the normal and speed-up states and on first activation.